The UI test class keeps its own private helper for creating a throwaway user. Its activity setup also builds a project and a partner inline. The business-logic test class already has helpers for all three, so the same setup is written twice and the two copies have drifted. The UI copy saves a user with an empty email and empty phone, while the business tests fill those fields in. The UI tests should build their fixtures the same way the business tests do, so that a change to how test users, projects or partners are created happens in one place.

Right now the UI test file has its own private static usuarioCriar(prefixo). It appends eight hex characters from a GUID to the prefix, saves a user through Usuarios.Salvar with mostly empty strings and the password "segredo", and then reads the id back through Usuarios.Obter. Separately, atividadeBase saves a project named prefix + "P" and a partner named prefix + "C". It finds each one by listing and matching on nmProjeto or nmParceiro, and returns the three ids as a Tuple. NegocioTestes has private usuarioCriar, projetoCriar and parceiroCriar that do the same lookups but fill in more realistic data: an email, a role, a phone, and for partners the code, system and version fields.

The duplication exists only because the NegocioTestes helpers are private. The smallest fix is to make those three methods internal. Both classes sit in the IdealControle.Testes namespace and probably in the same test assembly, so internal is enough. Then I can delete the local usuarioCriar and have every caller use NegocioTestes.usuarioCriar.

I could also pull the helpers into a new shared fixture class. That means moving code out of NegocioTestes and updating all of its call sites, and the gain is small. Widening visibility keeps the business tests untouched. The cost is that the UI tests reach into another test class by name, which I accept for test helpers.

atividadeBase collapses to a single Tuple.Create over the three helper calls, with the same names as before, so callers get the same (usuario, projeto, parceiro) order. The optional parameters on the NegocioTestes helpers keep their defaults. For usuarioCriar the default password is "segredo", the same as the local helper used. parceiroCriar defaults to active with null dates, which matches the inline call that passed true for active and nulls for the dates.

Some behaviour does change. Users created by the UI tests now have a non-empty email, role and phone. Partners now have a code, a system name and a version. Any UI test that relied on those fields being empty needs a look, especially the contact list in Principal_ListaOsContatos and the message windows, whose titles start with the user name. Those titles should still begin with "Mensagem: bia" because the generated name keeps the prefix. Nothing new needs testing. The existing UI tests, including the Pontos and Mensagem ones, should still pass, and that confirms the shared helpers produce fixtures the windows accept.